The notice test opens the system menu once and goes straight to the notice. It never checks that the menu closes by its close button, or that the city's buttons open it again afterwards. A menu that cannot be reopened after closing would go unnoticed.

Today the test clicks the city's right-bottom ui_btn, then Grid/system. It waits with RunUntilShown for the menu's Checkbox6 label reading "notice title", and then clicks Checkbox6 to reach the notice. I want the close-and-reopen round trip covered at the point where the menu is first known to be up. The check is this: click the close button under bk in ui_scene_system_ui_system, wait with RunUntilClosed on the Menu prefix, then repeat the same two clicks and the same RunUntilShown on the Checkbox6 label.

Waiting on RunUntilClosed rather than a fixed RunFor pins the real outcome, which is that the menu's nodes are gone, not just that time passed. I spell out the close path in full, since it probably lies outside the Menu prefix. After the reopen, the rest of the test keeps going through Checkbox6 into the notice. That also proves the reopened menu still works, and not only that it draws.